The MessageScanBrowser sequence adapters under V4_9 and V1_1, and others elsewhere, each import a different versioned message library: 4_9, 4_8, 1_1 or 1_0. These adapters should all build against the MessageScanBrowser3_6 library, so that the close-application request and response types come from that one library.

This converter sits in the V4_9 Convert namespace. It maps the SequenceScanLibrary ReqCloseApplication and ResCloseApplication types to and from the AppReqExtCloseApplication and AppResExtCloseApplication types, and at present it imports those from MessageScanBrowser4_9Library. The sequence classes are being moved to MessageScanBrowser3_6Library. If this converter kept pointing at 4_9, its message types would not match the ones the Sequence passes to it, and the build would fail. So I point both using directives at the 3_6 namespaces. I keep the V4_9 namespace name as it is, because renaming namespaces would spread much further than this task needs.

I am assuming the 3_6 library exposes classes with the same names and members as the 4_9 close-application types. I still need to check that assumption against the converter body. I also need to check that the project references the 3_6 assembly. A test should convert a close-application request and response both ways and assert that the fields map as before.